The shared actor members carry misspelled names: `InitPositon` for an actor's starting position and `FixeRightLeftPosition`. Every actor that sets or reads these repeats the typo, which makes the code harder to read and search. They should be spelled correctly everywhere.

This bullet actor stores the spawn location in `InitPositon` in its constructor, next to `InitVel`. In `OnStart` it copies that value into `Position` before creating its hit rectangle. The misspelling probably lives in the shared base actor declaration, since enemies, doors, magic streams and throwable objects all assign the same member. That means the rename has to happen in the declaration and at every use together. A partial rename would not compile. `FixeRightLeftPosition` has the same kind of typo, and the throw and drop handlers in several throwable actors set it, so I'm fixing it in the same pass.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value. Behaviour must not change: `Position` still takes the constructor's `InitPos` in `OnStart`. The base class and any files I haven't gone through still need a look for leftover uses. A clean build is the main check, and a spawn test confirming actors appear at `InitPos` would catch any mistake.